The wall-explode code refers to the wall-join namespace through a cryptic two-letter alias, WA, which tells a reader nothing about what it points to. Give that alias a descriptive name so calls such as the end-connection check read clearly and the intent is obvious during maintenance.

In this file the namespace PelreLia.Revit.BID.ExtentionsLC.BID.WallJoins is imported both directly and through the alias WA. The alias is used when calling WallConnections.ConnectingByEnds on wallInQuestion and localWallInformation.Wall, which fills c_x, c_y, wct, connector and wall0. The name WA is unclear and gives no hint that it means wall joins. I am renaming it to WallJoins rather than deleting it and relying on the plain using. The explicit qualifier WallJoins.WallConnections makes it obvious which class is meant, and it avoids any chance of the bare name clashing with something else in this large file.

Every use of WA in the file has to change. The ConnectingByEnds call is the one I know about, but I still need to search for any others. Behaviour stays exactly the same. Alongside this, other files are losing unused aliases such as PWNT, VectorDrawingCoordinates, BIS and _2d. The real check here is that the project still compiles. A unit test would not add anything for a pure rename.